The system-code combo loader builds its SELECT against MST_SYSTEM_CODE by splicing the shop ID and system code ID directly into the SQL text. The query should instead receive these values as bound parameters, while still filling the combo box with the same rows, in the same order and with the same default.

Right now the method concatenates m_iShopCode.ToString() and getInt(m_sCODE_ID).ToString() into the WHERE clause and hands the finished string to Set_IDCombo with m_sDefault. The values are integers, so the text is well formed, but the statement changes with every shop and code, and it departs from running queries with bound values. I'll turn both conditions into positional ? placeholders and pass m_iShopCode and getInt(m_sCODE_ID) as trailing arguments to Set_IDCombo. The ORDER BY DISPLAY_NO,VALUE_CODE and the default handling stay as they are.

This depends on a Set_IDCombo overload that takes extra parameter values and binds them in order. I still need to confirm that one exists in the partial class and that its provider binds ? markers by position. Argument order matters: the shop ID must come first to match SHOP_ID. getInt keeps its current conversion of m_sCODE_ID. A test should check that a given shop and code produce the same items and the same default selection as before.